This server-side file carries dead weight. Inside the component loop, a list of public instance fields is fetched for every component and never used. `_read_file` also takes a roundabout path to return the file text. We want the file tidier and free of the wasted reflection work, with behaviour unchanged.

In the loop over `components`, each item's type goes into `target_comp`, and then `GetFields(BindingFlags.Instance | BindingFlags.Public)` fills a `fields` array. Nothing I can see reads that array, so the reflection call only costs time on every component. Once it is gone, `System.Reflection` has no use in this file that I know of. I should still search the file for `FieldInfo`, `BindingFlags` or other reflection types before dropping the using, or the build breaks. `target_comp` is probably still used in the try block, so it stays.

`_read_file` sets `file` to empty, assigns `File.ReadAllText(path)` to it and returns it. That is the same as returning `File.ReadAllText(path)` directly, including throwing on a bad or default empty path. Callers see no change. A test should confirm the file still compiles and that `_read_file` returns exact file contents and still throws for a missing path.